Some screens are opened from a field report, but there is no way to tell them they came from one. The existing contexts (view, edit, recording, report, field detail and so on) do not cover it, so those screens cannot behave as a field report needs. Separately, seed, fertilizer, chemical and equipment have no entries in the shared keys enum, so code cannot refer to these product categories by a named member. Both are needed so the field report work can key its behaviour consistently.

The context enum has explicit values from ViewRec = 1 up to CopyPlannedWithActualsFromPlanned = 11. I need a distinct context for screens launched from a field report, for example editing an application that now carries the report's humidity in Humid. Reusing Report = 6 or FieldDetail = 7 would merge two different flows and make any check on those values ambiguous, so I am adding a new member with the next free value, 12. Existing values stay as they are, which matters if any of them are stored or passed as numbers; that is worth a look. Callers that switch on this enum probably need a case or a sensible default for the new value.

In the other enum, beside CFFClient, Crops, Equipments, WorkOrderTypes and the rest, I am adding Seed, Fertilizer, Chemical and Equipment at the very end. That way no member before them can shift value. Equipment next to the existing Equipments is a real naming risk, and anyone using these keys must pick the right one. A test should check that the context enum resolves 12 to the new member and that the earlier values are unchanged. It should also check that each new key parses from and prints back to its exact name, since these keys are probably used as strings.